The structural comparison and equality code for the UI's Notifications and Pos types is cluttered with explicit `(object)` casts on arguments passed to CompareTo and Equals overloads that already take object. The same noise runs through other generated-style domain types. It makes these hand-maintained members harder to read and review, and it hides which comparer overload is actually called. I want the casts gone and the code easier to follow. Ordering, equality and hashing must behave exactly as they do today.

Notifications.CompareTo calls `entries.CompareTo` with the other entries cast to object, passing either LanguagePrimitives.GenericComparer or the supplied comparer. Pos does the same for `position` and `size` in both CompareTo forms. Its Equals(object, IEqualityComparer) chains `position.Equals` and `size.Equals` with `comp`, again with an `(object)` cast on each argument. The cast only widens to the parameter type these structural overloads already declare. Dropping it should leave the same overload chosen, so it is noise rather than a behaviour choice.

The one risk is overload resolution. If the field types also have a more specific CompareTo or Equals taking the field type plus a comparer, removing the cast would switch to that overload. I still need to check the entries type and the vector type behind position and size to confirm that only the object-taking structural members match. That matters most for Pos. Its comment says the comparer overload passes `comp` on, so `comp` must keep reaching the vectors and must not fall back to their own Equals. If the vectors are value types, they box either way, so nothing changes at run time. Null handling also stays as it is, because the early returns before these calls are untouched.

The same cleanup belongs in the sibling domain types, where casts around GenericEqualityComparer and `this is ...` checks are equally redundant. Tests should pin down that Notifications and Pos ordering and equality give the same results with the generic comparer and with a custom comparer. They should also check that a custom comparer is still consulted for the position and size fields.